The string encryption helper works, but its decrypt path is hard to read. Buffers have names like `t`, `bIV` and `bSalt`, and each is then copied into a second variable that says what it actually holds. Encrypt and decrypt also store their results in throwaway locals just to return them on the next line. I'd like this code to read cleanly so it is easier to review, without any change to what it produces or accepts.

In decryption, the code builds a MemoryStream over the cipher bytes. It reads one byte into a buffer `t`, then copies `t[0]` into `version`. It reads 16 bytes into `bIV` and aliases that as `ivStringBytes`, then does the same for salt with `bSalt` and `saltStringBytes`. The key derivation and decryptor below that already use the descriptive names. So the simplest fix is to allocate `ivStringBytes` and `saltStringBytes` directly and read into them. That drops the aliases and leaves everything downstream alone. I rename `t` to `versionByte` rather than reading into `version`, because `version` is a byte while Read needs an array.

On the encrypt side, `cipherTextBytes` only carries `msEncrypt.ToArray()` to the return. On the decrypt side, `plainText` only carries the UTF-8 decode. I return those expressions directly. I am changing nothing else. The read order (version, then IV, then salt) stays, as do the 16-byte lengths, the discarded Read return values, the FlushFinalBlock call and the CryptographicException handler. It's the same kind of naming cleanup I'm doing in a few other files.

A round-trip test should pin this down: encrypting then decrypting a string, including empty and non-ASCII text, must return the original. Decrypting a ciphertext produced before this edit should still succeed. A wrong passphrase should still end up in the existing catch branch with whatever result it returns today.